The STL-to-Drawing conversion in CadExporter stores the bare file name in a local called `filName`. It is a typo that makes the method harder to read and search. The variable should be spelled correctly, and the produced Drawing should stay exactly the same.

The method takes an STL path and builds a Drawing from it. It computes the name without extension into a local `filName` and then uses it four times: as RelativePath and Name on the Drawing, and as Code and ConfigurationName on the single Configuration. The misspelling is only cosmetic, but it stands out next to the comments that talk about the "file name". It also makes grepping for fileName miss this spot.

I'm renaming the local to `fileName` and updating all four uses together so nothing still points at the old identifier. It is a local, so nothing outside this method is affected. The compiler will flag any use I miss. Behaviour is identical, including the PdfPath check, Version 1 and Quantity 1. Any existing test that checks Name, RelativePath, Code and ConfigurationName all equal the extensionless file name should keep passing unchanged.